The local variable names in the sync core are hard to read. In the scheduling loop, the DateTime built from the "Read data only after" setting is called `reader`, which sounds like a data reader rather than a time. In the CSV export, `packageNumber` actually counts rows written to the current file, and `packCount` is the file index passed into the CSV path. Anyone maintaining the rollover logic has to decode these names first. Please rename them so each name says what it holds. Behaviour, file naming and output must stay exactly as they are.

Two spots have misleading names. In the scheduling loop, `reader` is today's date with the hours and minutes from `readerParts` added. It is the threshold from "Read data only after". It is compared against `now` alongside `result`, and its `.Hour` is checked for elements whose `lstLastRead[i]` is empty. Next to other reader-like objects in this code, the name `reader` suggests a data reader, so `readAfter` is better. I'm keeping `readerParts` as it is. It is just the split string, and renaming it would widen the edit for little gain.

In the CSV branch, `packageNumber` starts at 0 and goes up after each `WriteInFlatFile`. When it is 0, a new file and the title row are written. Once it exceeds 2000 it resets to 0. So it is a per-file row counter, and `rowsInFile` says that. `packCount` starts at 1, goes up on each rollover and is passed to `csvm.CSVPath`, so it is the file number. I'll call it `fileNumber`. `rowNumber` is declared next to them, but I'm leaving it alone. Its role isn't in question here, and renaming it would mean reviewing code I'm not touching.

This is a pure rename inside one method each. I'll keep the initial values (0 and 1), the `== 0` check, the `> 2000` comparison and the order of reset and increment exactly as they are. That preserves the 2001-rows-per-file behaviour the comment describes. Whether 2001 was intended is a separate question, and I won't change it under a rename. The comment that mentions `packCount` needs updating to say `fileNumber`. All of these are locals, so no other file should be affected. I'll still search the method for any leftover use of the old names so it compiles.

A test should pin down that export output is unchanged. With more than 2001 rows, the first file should hold 2001 data rows and a header, and the second file name should come from `CSVPath` with index 2. The scheduling condition should fire at the same times as before for both a configured last read and an empty one.